The game code produces compiler warnings about locals that are assigned but never read, such as an unused keyboard state and movement vector in HandlePlayerInput. It also has redundant casts and temporaries, for example when the player controller byte and dot number are computed. This noise hides real warnings. The code should build cleaner and read more simply, with gameplay behaviour unchanged.

In HandlePlayerInput, keyboardState is read from input.CurrentKeyboardStates and movement is set to Vector2.Zero, but nothing after that reads either of them. The method works from gamepadState, the thumbstick and a buttons mask. Both locals are dead, so I can delete them without changing behaviour. The player spawn loop in the same file has the same kind of clutter. It copies ctr + 1 into a counter local that is used once, and it casts ctr to byte inside (byte)(250 + (byte)ctr). Since ctr runs from 0 to 3, the outer cast is enough and the sum never goes past 253. I will inline ctr + 1 into dotNumber and drop the inner cast.

I am keeping this to deletions and cast simplifications, not restructuring the input handling, so the risk stays near zero. Other files get the same treatment: unused title origins and positions go, and there is a redundant PlayerIndex round-trip and float casts that C#'s implicit int-to-float conversion makes unnecessary. A test should confirm that spawned players still get controllers 250 to 253 and dot numbers 1 to 4.